Nothing checks today that the lucky roulette gift window still works after it is closed and opened a second time. Since the window is destroyed on close, a second load could come back empty: no roulette chosen, no explanation text, no remaining count, no log rows. A regression test should confirm that reopening it from the main view's roulette button shows the same content as the first opening.

The window is destroyed on close, so every reopening loads a fresh instance. That instance has to pick its roulette again from GiftLuckyRouletteMode's infoList and fill its own labels and log grid. If any setup only happens on the first load, for example state cached on the singleton that points at the destroyed objects, the second opening probably shows stale or empty widgets. The other windows are getting the same open, close, reopen coverage, and I am following the same pattern here.

In the new test I enter the world with the shipped data and wait until infoList has two entries, so the first click is not racing the data. Then I open through btn_roulette, close with btn_close, open again, and wait until GiftLuckyRouletteView reports IsOpened. After that I assert three things: the explanation label reads "d2", lab_surplus reads "GiftLuckyRouletteView_300", and logGrid has seven children. The comment says six log rows, so the seventh child is probably a template. The finally block closes the view and stops the server, so a failure does not leak into later tests.